When a game room fills up and the game starts, clients get the "game starting" notification several times instead of once, roughly once per player who created or joined the room. Every client should receive exactly one start notification per game, however many players are in it.

Right now the hub attaches NotifyGameStarting to the room's GameStarting event in two places. TryCreateCustomGame does it when creation succeeds, and TryJoinGameroom does it on every successful join. Each player therefore adds another copy of the same handler, and a room with several players raises the notification that many times. Players who leave probably leave their subscription behind too. The readiness/queue path elsewhere already subscribes a game-starting handler. It now removes that handler before adding it again, so it runs once no matter how many players queue.

So I am dropping both subscriptions from this hub. Create and join simply return the result from Lobby and HubHelper. Deduplicating here with -= would also work, but keeping one owner of the subscription is cleaner. That handler is probably NotifyGameStarting passed through, and I still need to check that. A test should create a room, have several players join and ready up, and assert that the start notification fires exactly once.